The two shake coroutines in CameraShake store the computed camera offset in a local named tempV3. The name says nothing about what the value is, which makes the shake code harder to read and maintain. Give that local a name that says it holds the camera's position or offset. Shake behaviour must stay exactly the same.

Both coroutines build the camera offset in a local Vector3 called tempV3. In the distance-based shake, it starts at Vector3.zero outside the loop. Each frame its x and y are set from Perlin noise scaled by influence, and then it is assigned to transform.localPosition. In the second shake, it is redeclared each frame from transform.localPosition, so z is kept. Its x and y are then set relative to initPos plus noise times shake.amplitude, and it is written back. In both places the variable is the position being applied, so I'll rename it to pos.

This is only a rename of locals, and it does not change any behaviour. Each tempV3 lives in its own coroutine scope, so the same new name can't clash. I need to check that pos doesn't shadow a field or collide with posX and posY in those scopes. Since posX and posY are distinct identifiers, that should be fine. Nothing outside these methods refers to the locals, so no other code has to change. Existing shake tests, if there are any, should pass unchanged, because the localPosition values over time are the same.